In LoadSingleProductType, the local XDocument is named electronicTypesDocument even though the method loads the general product types file, producttypes.xml, and not only electronic types. The name misleads readers. It should get a neutral name, and the method's behaviour must stay exactly as it is.

LoadSingleProductType loads producttypes.xml from App_Data into an XDocument. It then queries its producttype descendants for the first element whose guid attribute, cast to Guid, equals TypeGuid, and returns that element or null. The local holding the document is called electronicTypesDocument. That name suggests a narrower, electronics-only file and does not match what is loaded. I'm renaming it to xmlDoc, a plain generic name, rather than something like productTypesDocument, because this is purely a readability fix. The variable is local, so only its declaration, the assignment from XDocument.Load and the LINQ query need updating, and no callers are affected.

The existing comment still warns that the (Guid) cast throws when a producttype lacks a guid attribute or has a malformed one, and that there is no try block. The rename leaves that behaviour alone, and I won't touch it here. No new tests are needed. Any existing test of lookup by a known guid, and of null for an unknown guid, should pass unchanged.